The PDF page preview builds its output path by gluing the preview folder, a hard-coded backslash and the file name together. Now that attachment PDFs are also shown through this preview, the folder can come from other callers, and it may or may not end with a separator. The preview file should land at a well-formed path either way.

In the page preview, the file name is the base name plus m_intcuurentViwedPage and ".pdf". It is joined to m_strPreviewFolderPath with a literal "\\" in four places: the File.Exists check, both File.WriteAllBytes calls, and the FilePath assignment. If the folder already ends with a separator, the result has a doubled separator. If the folder comes in with forward slashes, the result mixes two styles. Windows may still open such a file, but FilePath is handed on to the viewer and may be compared with other paths, so it should be clean. The attachment tab already builds its paths with Path.Combine from PreviewFolderPath, and I want this code to join paths the same way.

I will use Path.Combine with the folder and the full name in all four places, and leave the name itself unchanged. That keeps the check, the writes and FilePath agreeing on one string. Path.Combine returns the second argument as-is if it is rooted, so l_strFileName is expected to be a bare name. That is probably already true, but it is worth a check. A test should run the preview with a folder that has a trailing separator and one that does not. In both cases the file should be written and FilePath should have exactly one separator before the name.